When a blind playback is toggled back out of blind, its output goes to the Programmer stream. The separate "clear blind" path sends it to Normal. Both paths should agree: leaving blind through the toggle should send the playback to Normal output, not Programmer.

The toggle sets OutputStreamExternal through UpdatePlaybackProperty. When info.PlaybackInfo.Blind is true it picks AcwOutputStream.Programmer, and otherwise it picks AcwOutputStream.Blind. So a playback switched out of blind lands in the programmer stream. The clear-blind routine just below only acts on playbacks whose Blind flag is set, and it deliberately sends them to AcwOutputStream.Normal. Its comment even calls out that it differs from the toggle. That mismatch is the bug: a user leaving blind through the toggle unexpectedly has their playback feeding the programmer.

The fix is to make the toggle's "leave blind" branch choose Normal, matching the clear path. The "enter blind" branch stays Blind. The comment in the clear path then needs rewording, because the two now agree and "not Programmer as in the toggle" would mislead. A test should toggle a blind playback and assert that OutputStreamExternal becomes Normal. It should also toggle a non-blind playback and assert it becomes Blind.